Three parts of the match simulation are wrong. A penalty shootout is always lost by the player's club, so cup ties settled on penalties never go our way. When the rival makes a substitution, its own energy is not topped up. In European matches two of the rival-tactics checks still read the domestic opponent instead of the European one. These errors make the results unfair and hard to predict. The match tests should show that shootouts can go either way, that a rival substitution refreshes the rival, and that a European match depends only on the European rival.

In `Partido`, a shootout adds `Random.Range(2, 8)` to the rival's goals and only `Random.Range(0, 2)` to ours. The rival always gets at least 2 and we get at most 1, so from a level score we always lose. The existing cup test in this file builds that loss in. When the output contains "PENALTYS" it asserts that `Game.myClub.EnCopa` is false, just as it does for "WINS, MORE GOALS AS VISITOR". Once the shootout is fixed, that assertion fails at random. The check has to narrow to the away-goals case. The general assertion that `Goles > GolesMachine` matches `EnCopa` already covers a shootout either way.

The fix gives each side 2..7 and then plays sudden-death rounds while the aggregate (`goles + golesIda` against `golesMachine + golesIdaMachine`) is still level. A test should not try to pin exact numbers. It should loop over seeds, put the tie into extra time at minute 118 with a 1-1 home score after a 1-1 first leg (level on aggregate and on away goals), and advance. When the output says "PENALTYS", the two scores must differ. Across the seeds, both a win and a loss must occur. Seeds that end without a shootout are skipped, and the loop stops once both outcomes are seen.

That needs a return leg in extra time at a chosen minute and score. `ExtraTimeWithAGoalEndsAt120` already builds a club and a `Partido` by hand for this. I will pull that setup into two small static helpers: one for a new club with its best eleven on the pitch, and one for a home return leg after a 1-1 first leg. The second sets `EstadoPartido = 3`, the minute and both scores. The existing extra-time test then becomes a call with 95, 3, 0, which keeps its behaviour.

Substitutions: in the rival-change branch the energy boost goes into `EnergyMachine` rather than the local `energy` used for the opponent's side. The boost is `Random.Range(levelDef - 15, levelAtt + 15)`, doubled for a double change. I expect `energy` is written back to the rival's `Energy` after the step, but I will confirm that before relying on it. The test runs a domestic match from minute 50 with the rival at 100 energy. It advances until "CHANGE FOR" appears or the minute reaches 92, then asserts that a change happened and that `rival.Energy` went above 100. This assumes the boost comes out positive for the rival level used. If that is shaky, the lower bound of the range needs checking.

European limits: most tactic checks use the local `deffAtt`, `levelAtt` and `levelDef`, which are chosen from the European rival when `esEuropa` is set. The `DeffAtt < -1` and `DeffAtt == 0` checks still read `rival.DeffAtt`, `rival.LevelDef` and `rival.LevelAtt` directly. The fix switches them to the locals. To test it, I run the same seeded European match twice, once with the domestic `Equipos` set to `DeffAtt` 0 and once to -2, and compare `LimiteInf` and `LimiteSup`. They must be equal, because the domestic opponent should have no influence. Seeding with `Random.InitState` inside the local function makes the two runs comparable.

The related squad fixes (a bounded bench search in `cambioJugando`, and no forced `Jugando` on index 0 when nothing is found) are covered in the squad tests, not here.